The helper that decides whether an asset bundle path belongs to one of the supported third-party mods (Valorant weapons, Dandy's World items, Melanie's levels, Silly Wardrobe) is named `Mod`. The name is vague and easy to confuse with the many other "mod" concepts in the codebase. What it checks is whether a bundle lives in a given plugin package directory. I want it named for what it actually checks, so the ownership lookup reads clearly and is easier to maintain. Its behaviour should not change at all.

Today the ownership lookup takes a `bundlePath` and returns early when it is null or empty. It then checks each enabled module flag in turn: `ValorantEnabled`, `DandyEnabled`, `MelanieEnabled` and `WardrobeEnabled`. For each one it calls the private static helper `Mod(path, directory, name, bundleName)`, and on a match it returns the matching owner. The helper combines `Paths.PluginPath` with the package directory and builds the expected bundle path to compare against. IO and argument exceptions are caught and turn into a null result. The helper's logic is fine. The problem is only that `Mod` says nothing about matching a plugin package folder.

I'm renaming the helper to `Package`, because its arguments are a package directory such as "Sangrento-SillyWardrobe", a package name, and an optional bundle name. I'm keeping the signature and body exactly as they are. The four call sites change together, in the same order and with the same arguments, so the precedence between modules stays the same. I could rename it to something longer like `IsInPackage`, but a short name keeps the four condition lines readable and still makes the meaning clearer.

The method is private, so outside callers should not be affected. Other files that call it by its old name, through reflection or otherwise, probably still need a look. A test should confirm that each supported package path still maps to its owner when its module is enabled. It should also confirm that a disabled module or an unrelated path still gives null.